When a page fails to recognize, or a file fails to open, the OCR screen shows an error in the status line. That error is then overwritten with "Done" once the batch finishes, so the user never learns that something went wrong. In addition, the OCR service reports progress and status, but the OCR screen never shows those reports. The status line should show the service's live reports while recognition runs, and a run that hit a failure should end by showing that failure rather than "Done". Reopening the screen must not leave stale listeners behind.

Today the recognition loop in OcrViewModel catches a per-page exception, logs it through Serilog and sets StatusMessage to the Ocr_PageFailedFormat text. It then keeps going and, after collecting results, unconditionally sets StatusMessage to Loc.T("Common_Done"). The file-loading path has the same problem. A null PDF from FileProcessor.LoadPdfDocumentAsync, or an exception while opening, writes Ocr_LoadFailedFormat, and a later "Done" can replace it. The user sees success even when pages are missing from the output. Separately, the OcrService has a StatusReported event that this view model never subscribes to, so whatever the service reports never reaches the UI.

For the first problem I want the run to remember its failure rather than try to stop "Done" from being written. I'll keep a nullable _failure string. It is reset to null when IsProcessing goes true, and it is assigned alongside StatusMessage at each failure point: the page catch, the null-PDF branch and the load catch. The final line becomes StatusMessage = _failure ?? "Done". Keeping the last failure rather than the first is fine, since each message carries the page number or file name. An alternative is to count failures and format a summary, but that needs a new localized string. This approach reuses the existing messages. Cancellation goes through its own OperationCanceledException branch, and I'm leaving that as it is.

For the service status, the handler has to marshal to the UI thread, because the service raises the event from worker threads. I'll use Application.Current?.Dispatcher.InvokeAsync rather than Invoke, so a worker never blocks on the UI. The null-conditional covers shutdown, when Application.Current may be gone. I'll store the lambda in a readonly field so the exact same delegate can be removed later. The service probably lives longer than the view model, likely as a shared instance, so Cleanup must unsubscribe to avoid leaks and updates to a dead view. It is worth checking that Cleanup is actually called wherever the window or page closes.

Ordering is a subtle point. Because InvokeAsync queues work, a late service report could land after the final "Done" or failure message and overwrite it. That is probably rare, because the loop awaits the service, but it is a known ordering gap. Also, loading can happen outside a recognition run, so _failure from a load only affects the final message if the load happens during a run. The reset at run start keeps one run's failure from carrying into the next.

Tests should cover three things. A run where one page throws must end with that page's failure text, not Common_Done. A clean run must end with Common_Done even after an earlier run failed. After Cleanup, raising StatusReported must no longer change StatusMessage.